Three project commands have no tests that drive their dialogs: picking configurations from an imported project file, creating a new project from the new-project dialog, and switching back to the standard view. We want tests that show the imported project opens as a temporary project holding only the picked configurations; that a new project is made of exactly the devices the user checks; and that going back to the standard view asks before resetting features changed in the extended view, resetting and switching only on Yes, while No leaves everything as it is.

These commands talk to the user through real forms and then call into the BLW layer. A wrong checkbox index, a lost file path or a reset that runs without asking would not be caught by anything today. I want each test to run the real command, answer its real form the way a user would, and then look at what reached the faked BLW command or project object. I will not call the form's internals directly, because that skips the very wiring I want to cover.

For configuration selection, I fake IOpenProjectCmd through an XCT.BLW extension and reflect ConfigurationSelectionForm into XCT.GUI. I give it two descriptors with ids 5 and 7 and tick only the second list item. The test pins down that the selected ref ids equal {7} and that the file path "imported.xct" reaches the open command. It also checks that cmd.OpenedProject is the faked project, that the project is marked temporary, and that IsETKUsed ends up true on its DistabConfiguration. The form should have a single ListView, so Single is a fair lookup and fails loudly if that changes.

For the new project, NewProjectForm has more than one ListView, so I pick the one with two items, which is the device list fed from the two fake models. I check "XETK-S22.0" by its text, not by index. The asserts are that the only model handed to NewProjectCmd is that second model, that the project name equals the file path's name without its extension, and that Run was called. One snag: the form's filter asks itemModel.ModelData.SupportsMicroController. On a fake that call probably returns a default, not an answer drawn from the SupportedMicroControllers value I set. I intend to make the filter test Enumerable.Contains over SupportedMicroControllers instead, so the fake data drives it. I still need to check that SupportsMicroController means exactly that membership test, so real behaviour does not change.

For the standard view, I fake ResetConfigFeaturesCmd and SetViewStandardModeCmd. The workspace is in Extended mode with one project and one configuration whose ConfigFeatures report differences to their defaults. Answering No must show exactly one form and leave both logs empty. Answering Yes must give each fake exactly one Run. Running twice in one test covers both branches with the same setup.

Two helpers need work first. Fake.At walks a dotted path, but an intermediate property with no value probably gives null, and Get on that fails. Paths like "ConfigData.ConfigFeatures", "Configurations" and "Projects" hit exactly this. So At should create and store a fake of the property's type whenever the read comes back null, then continue from it. Answering currently treats every open form as one to answer. A form left open by the surrounding run, or by an earlier call in the same test, could wrongly take an answer. Starting its handled set with the forms already open fixes this and makes the two back-to-back calls in the standard-view test dependable.

Each test lists the command and form types it exercises in the Xct.Run call, in the same way as the existing tests. The new-project test fills in Workspace.Models and GetAllAvailableMicroControllers, because the form reads both while it fills its lists.